The filter panel with Clear and Refresh buttons no longer fits the rest of the forms layer. Its neighbours, such as the button list form, the single-record form and the grid base, now live in the N0.N3.N9 namespace under new type names. This control still sits in LanmeRel.HelpDesk.Forms and refers to types from LanmeRel.Apl.Common. It should sit in the same namespace and use the same base, grid, filter and persistent-object types as its neighbours, so that the project builds again.

Today the generic filter control derives from ApplicationUserControl and requires TPersistentObject to be a PersistentObject. Its constructor takes a FormControlWithButtonsList and a FilterControl. BtnRefresh_Click reads BusinessFilter, CustomFilter and DataFilter from the filter control as Filter, CustomFilter and DataFilter. All of these come from LanmeRel.Apl.Common and its ControlFilter namespace. The sibling files have already moved into N0.N3.N9, and their types now go by short names I find unclear: the base control is T122, the persistent object is T18, the data filter is T91 in N0.N3.N6, and the grid base T124 now implements T121. That leaves this control pointing at names that no longer match anything.

I follow the pattern the siblings use. I import N0.N3.N5 and alias the three types that keep readable names in the body: ApplicationUserControl, PersistentObject and DataFilter. That way the designer code and the click handler barely change. The other referenced types, T121 for the grid, T150 for the filter control, and T55 and T54 for the business and custom filters, I write directly, as the siblings do for T55. Renaming every use in the body would also work, but it would make the file harder to read and would break from the siblings. The class itself becomes T126 in N0.N3.N9. The LanmeRel.Core.Resources import and the help keyword stay as they are.

Every caller that constructs this control by its old name or passes a FormControlWithButtonsList probably needs a look. A test should build the control from a real grid and filter and click Refresh with a non-null data filter.